The quest manager still depends on System.Linq and on lambda syntax, and the project probably needs to build for a target that cannot rely on them. The code should compile without System.Linq and without lambdas. Quest loading and quest completion must keep working exactly as they do now: a started quest ends once every condition matches its property, ignoring case.

Right now, loading quests passes lambdas to QuestParser.ParseDataFile. One lambda creates the Quest from the header. One points `target` at Conditions or Properties by sub-header, using a nested ternary, and sets it to null otherwise. Two are no-ops. One stores the quest in questList by name, and the last writes each key and value into `target`. When a property is set, the completion check uses Conditions.All to test that every condition key exists in Properties and matches it under an OrdinalIgnoreCase string comparison. If it does, the check calls q.End(). The lambdas and the All call are the only reasons the file needs System.Linq and lambda syntax. I'll change them to anonymous-method delegates, turn the ternary into an if/else chain, and write All as a foreach loop that returns early on the first condition that is missing or differs. For the no-ops, including the one that takes a sub-property, I'll use plain `delegate { }`.

Behaviour has to stay the same. A quest with no conditions still ends, just as All returns true on an empty set. A quest that is not Started still does not end. The loop stops at the first mismatch, as All does. An unknown sub-header still leaves `target` null, so I'm not adding a guard there. The other managers that use lambdas, initializers and LINQ need the same treatment. A test should check that quests end only under these rules, and that Conditions and Properties are filled from the right sub-headers.